When a Jump node is copied and pasted together with the node it jumps to, the pasted Jump still points at the original target instead of the pasted copy. Its title also names the original. The pasted group should be self-contained: the copied Jump should jump to the copied target and show that target in its title. Otherwise, edits to the pasted branch quietly send players back into the original dialog.

The test that pastes a tagged answer and a Jump currently aims the Jump at greeting, which is not in the pasted selection. So it only checks that the pasted Jump keeps an outside target and shows "Jump to " plus greeting's name. That path never exercises a target that gets copied along with the Jump. In the node code, PostSerializing only calls RefreshImage on the current JumpTarget. The paste gives the copies fresh UUIDs, which the test asserts, but nothing rewrites JumpTargetUUID to match. I intend to use the values dictionary that PostSerializing already receives. During a paste it probably maps old UUIDs to new ones. If that dictionary contains the current JumpTargetUUID, I set the property to the mapped UUID and then refresh the title. A null dictionary, as in a plain restore, or a target that was not copied both leave the UUID unchanged. That keeps the outside-target case working. The alternative would be patching Jumps afterward in the paste command. That would scatter node-specific knowledge, so I keep the fix inside the node.

I am changing the test so the Jump targets answer, which is part of the selection. The test should then check two things. The pasted Jump's JumpTargetUUID must equal the pasted MTaggedAnswerNode's UUID, not the original's. Its DisplayName must read "Jump to " plus answer.LogicalName. The undo checks that follow in the test stay as they are.